The web server still depends on the old JaldaTiaTools library, which has been replaced by WuLiTools. Its template and HTML root paths also use Windows backslash separators, so templates and static files are not found on non-Windows hosts. It should build against WuLiTools and resolve these folders on any platform.

The web server setup imports JaldaTiaTools.Application. Elsewhere in the project, callers are switching to WuLiTools for ApplicationContext, LannozoFolders and TimeOut, so this file should follow. Only the namespace changes here. The types it uses from that namespace probably keep the same names and shapes, which I still need to confirm. Some other files also drop their now-unused WuLiTools.DebugHelper imports.

In the else branch, templatesPath and HtmlRootPath are built by combining the base directory with verbatim strings like @"WebServer\Templates\". On Linux, the backslash is a legal filename character, not a separator. The result is one odd name, so DotLiquid's LocalFileSystem and the HTML root point at folders that do not exist. Forward slashes work on Windows too, so switching to them is the smallest fix. Passing each segment to Path.Combine separately would also work, but I would have to take care to keep the trailing separator the current strings end with. The other branch still needs a check for the same problem. A test should assert that, on a non-Windows run, both paths resolve to existing directories under the base directory.